On the ward print screen, ticking both 향정 처방전 and 마약 처방전 and pressing 출력 marks the day's 마약 visit lines as printed (jy_etc12) even when no 마약 slip form is set up and nothing comes out of the printer. The nurse then believes the 마약 prescription was issued, and the line drops out of later runs. Only a slip type that actually prints should have its lines marked. An unprinted type must stay unmarked so it can be printed once the form is configured. The 향정 path must keep printing and marking as it does today.

In FrmEMRWardPrint's print routine, each slip type has its own PrintOption entry. Index 1 is 향정 and index 2 is 마약. When an entry has order rows in gdpR, the routine calls hyPrinting with the option and a type label, then sets printFlag for that index to True without condition. A comment further down says orders are marked only after a type was printed, so that a failed or skipped type stays unmarked. The flag defeats that intent: it records that printing was attempted, not that it happened.

The failure is clearest for 마약 when the 마약 slip form setting (WSREC.DrugPrint_InForm) is empty. With no form to print, no 마약 slip comes out. printFlag(2) is still True, though, so the marking step writes jy_etc12 = '1' on the 마약 visit lines. The same gap probably exists for 향정 if its form is unset or its print fails. Both branches share the pattern, so I will fix both.

The smallest sound fix is to have hyPrinting report whether it really produced a slip, and to assign that result straight to printFlag for the index. The marking code then needs no change, and the unconditional True goes away. I also considered checking DrugPrint_InForm and HyPrint_InForm at the call sites. That would duplicate knowledge hyPrinting already has about when it bails out, and it would miss failures inside the print itself. hyPrinting itself needs a look: it has to return False on every early exit and on error, and True only after a slip is sent. The ChartPrint = 1 fallback when gdpR has a single upper bound of 0 stays as it is.

Edge cases follow from that. With both boxes ticked, 향정 can print while 마약 is skipped. Only the 향정 lines should be marked then, and the 마약 lines must stay unmarked, ready for a later run once the form exists. If neither type prints, nothing should be marked. I also need to make sure no other caller of hyPrinting relies on it as a plain call, though ignoring a return value would still compile.

The existing OrientalJobs test, HyangJungPrintShowsTheDaysNarcoticLinesAndPrintsThem, covers only a single 향정 line. I will extend it. It will insert a ys row TYSM (시험마약) whose ys_etc2 is '2', which probably marks it as a 마약 item. It will copy the patient's jy row into a new line with jy_yscode TYSM, keeping maJy, and copy the ch row pointing at that jy with the new code and name. The test will set HyPrint_InForm to "1" and DrugPrint_InForm to "" explicitly, so the result does not depend on machine settings. It will then tick both visible CheckBoxX controls, labelled 향정 처방전 and 마약 처방전, before clicking btnPrint. Cleanup must delete both TYSH and TYSM from ys.

The test should pin down five things. TYSH still appears in the pane, and the viewport top is row 0. The 향정 jy line has jy_etc12 = "1", and a 향정처방전 print record exists for the chart. Most importantly, the 마약 jy line's jy_etc12 is not "1". That last check fails with the current unconditional flag. Once printFlag reflects hyPrinting's result, it passes. The comment above the test should be updated to describe the two-box scenario.